In the in-game interface, the levels where the story pop-up is skipped after a booster tutorial has been used are hard-coded as 23, 38, 58 and 75. These are the levels where the cross, shuffle, color and bomb boosters unlock. If the unlock levels are ever moved, this check no longer matches, and players either see the wrong pop-up or are not moved on to the next step. The skip logic should follow the configured booster unlock levels so that a single setting governs both.

Right now, when a level has no story, the controller sets HasStory to false. It then checks whether GameStatus.CurrentLevel equals one of four literal levels: 23, 38, 58 or 75. Each level is paired with a booster tutorial: ChrossBooster1, ShuffleBooster1, ColorBooster1 or BombBooster1 of the InGameInterface type. If that tutorial is already used, LoadPopUps is called. Otherwise the controller loads GameStatus.GetCorrectTutorialPopup through AssetsLoader. The numbers repeat booster unlock data that belongs in one place. The same cleanup belongs elsewhere too, where raw gem type numbers are to be replaced with GemObjects values and GameStatus.specialObjectsValue.

I'll compare against GameStatus.boosterUnlockLevel[0] through [3] and keep the existing order: cross, shuffle, color, bomb. I'm choosing this over a new constant or a loop so the tutorial pairing stays explicit, which also keeps the else-if chain and the fallback unchanged. One thing still needs checking: that boosterUnlockLevel has at least four entries in exactly that order and that its values are still 23, 38, 58 and 75. If the order differs, the wrong tutorial would gate the skip, and if the array is too short, indexing would throw.

A duplicate level in the array would also matter. Only the first matching branch would run, so a later booster's tutorial would be checked only if the earlier one is unused. A test should confirm the following behaviour. At each unlock level with its tutorial used, LoadPopUps runs. With the tutorial unused, the fallback pop-up loads. At any other level the fallback always loads. When a boosterUnlockLevel value is changed, the skip follows the new level and not the old one.